The generated record types in Gerencia_Mudanca_Grids (Analise_Riscos, Procedimentos_e_Manuais, Plano_Comunicacao, Plano_Capacitacao and the others) are supposed to print a readable listing from ToString: a "Type: <name>" line, then one "Name: value" line for each property marked for inclusion. Right now that code refers to the marker attribute types by a name that does not match how they are declared, so the project does not build and no record gets its listing. I want these records to build and produce the listing again, matching the other generated namespaces.

Every ToString override in this namespace has the same shape. It takes the runtime type and asks GetCustomAttributes, with inherit set to true, whether the type carries the custom-to-string marker. If it does, it starts with "Type: " plus the type name, walks GetProperties, and for each property carrying the include marker appends a new line with the name, a colon and a space, and the value from GetValue. If the type has no marker, it falls back to the default type name. The logic is sound. The problem is the names passed to typeof.

The code writes typeof(Attributes::CustomToString) and typeof(Attributes::IncludeInToString). The C# rule that lets you drop the "Attribute" suffix only applies where an attribute is used in square brackets. It does not apply inside typeof, where the compiler looks up the exact type name. The marker classes are probably declared as CustomToStringAttribute and IncludeInToStringAttribute under the Attributes alias, so these typeof expressions do not resolve and compilation fails. The bracketed usages on the classes and properties are probably fine as they are, since the suffix rule covers them.

The fix is to spell out the full names, CustomToStringAttribute and IncludeInToStringAttribute, in every typeof in this file. I considered renaming the attribute classes to drop the suffix instead. I am rejecting that because it breaks the usual .NET naming convention and would touch every other consumer of those attributes. I also considered switching to IsDefined or some other lookup. I am keeping GetCustomAttributes with inherit set to true so that behaviour stays identical: a subclass still inherits the text form, and removing the marker still gives the default name. That keeps the change purely about name resolution. The other generated namespaces the new tests cover, Comite and Comunicacao_e_Capacitacaov2, probably contain the same lookup and need the same correction, so I need to check them as well.

A few edge cases should be preserved. A null string property concatenates as nothing, so an unset title prints as "Titulo: " with nothing after the colon. DateTime and TimeSpan values print through their default ToString: an unset date shows DateTime.MinValue, and thirty days prints as "30.00:00:00". GetProperties gives no guaranteed order, and the comment in the first override already warns callers not to parse the output by position.

The test should build each record the way the engine does. First it calls CreateNew(true) on the data handler and expects an empty array of the record type. Then it calls CreateNew(false) and expects an instance. After setting one or two fields, it should split ToString on Environment.NewLine and check the pieces. The first line must equal "Type: " plus the type name. The number of remaining lines must equal the number of included properties. Each expected "Name: value" line must appear somewhere in the output. This pins the marker lookup from both sides. If the class-level lookup fails, the output falls back to the bare type name and the first-line check fails. If the property-level lookup fails, the count comes out as zero.

Checking membership instead of position deliberately tolerates the unordered GetProperties result. Asserting exact line counts also catches a property that was wrongly included or dropped. Covering records from all three namespaces in one test class keeps the fix consistent across the generated code instead of only in this file.